The ped export code is full of bare magic numbers. Bone tags for the head and the right hand appear as raw integers, the 30 fps clip rate is repeated in several places, the 2-second loop period is written as a literal, and pi and two-pi are hand-typed float literals. The component loop bound is a bare 12. Anyone reading or changing the exporter has to guess what each number means and hunt down every copy to keep them in step. These should all be named values, with no change to the exported output.

Right now the ped export hard-codes meaning into literals. The head lookup does `Array.FindIndex` on `b.Tag == 31086`, and the manifest writes the same 31086 again as `boneTag`. The hand lookup tries 28422 (PH_R_Hand) and falls back to 57005 (SKEL_R_Hand). It assigns each tag twice, once in the predicate and once into `handTag`. The rate 30 is passed to `BuildClipData` in two places and written as `"fps"` in two JSON objects. It also drives the key times through `i / 30f`. The reset loop uses 2f as the appended hold key and as the floor for `periodS` and `holdUntilS`. Angles are converted with 3.1415927f and wrapped with 6.2831855f.

The problem is that these copies must agree, and nothing enforces it. The comment before the key-time loop even says the keys match "the 30 passed to BuildClipData". That tie only holds as long as nobody edits one copy without the other. A bone tag that means the head, typed twice, is an easy place to drift.

I'll give each one a name and refer to it everywhere: HEAD_TAG, PH_R_HAND_TAG, SKEL_R_HAND_TAG, FPS and LOOP_PERIOD_S. For pi and two-pi I'll use `MathF.PI` and `MathF.Tau` rather than new constants, because the framework already supplies them. The component loop bound of 12 becomes `CompNames.Length`, since the loop walks the component names anyway. That only holds if `CompNames` really has 12 entries, so I need to check it before relying on it. I could make the loop bound its own constant instead, but tying it to the array removes a second count that could go stale.

For the key-time division I'll write `i / (float)FPS`. That keeps float division even though FPS is an integer, and avoids a silent integer divide that would truncate every key time to whole seconds. The JSON `"fps"` fields take the integer as before. The tag constants need to be `ushort`-compatible, since `handTag` is a `ushort`, and comparable with `b.Tag`. I'll rewrite the key-time comment so it names FPS instead of restating the number. The `hold` check still compares against 1.9999f, and a comment still does the 44/30 arithmetic. Those stay as they are, although the 1.9999f threshold is really derived from the loop period, and I should consider whether it belongs beside LOOP_PERIOD_S.

The same cleanup is happening around this file. Exit codes in `PreviewStatus.FailRc` and in the boot effects error path become named constants on `PedExport` and `EffectsExport`. The engine and exporter version prefix strings become named constants too. So the `PedExport` side has to declare EXIT_BOTH_FAILED, EXIT_PED_FAILED, EXIT_PISTOL_FAILED and EXIT_SHOOTER_FAILED, and their values must match the 32, 30, 31 and 33 that `FailRc` returned before. The doc comment above `FailRc` still states those numbers, so they must not move.

Edge cases are mostly about exact values. `MathF.PI` and the old 3.1415927f literal should be the same float, and `MathF.Tau` should equal 6.2831855f. I'll confirm that rather than assume it, since the yaw wrap feeds the exported rotation and logged degrees.

A test should export a ped with the reset-loop clip and compare the manifest and glTF byte for byte against output from before the change. That check should cover the head bone tag, fps, `periodS`, `holdUntilS`, the key times and the shooter yaw. A unit check on `FailRc` for every combination of flags would pin the exit codes.